The cursor guard's timer fires its elapsed handler on a thread-pool thread. The handler then touches the controller and cursor state, which belong to the UI thread, so releasing the lease can throw or misbehave. The timeout handling should run on the thread that took the lease.

Right now the guard sets PreferredCursor, calls RequestOwnership and starts fireUpTimer, which is a System.Timers.Timer. When it elapses, OnUpTimerTime stops the timer and then works with Controller directly. The existing comment already says Elapsed comes on a thread-pool thread, so this WPF state is being touched off the UI thread. I'll capture Dispatcher.CurrentDispatcher at the moment the lease starts, just before RequestOwnership. In the handler, after stopping the timer, if that dispatcher exists and CheckAccess fails, I re-post the same handler with BeginInvoke and return. The second call then runs on the right thread.

I could swap the timer for a DispatcherTimer, but that changes how fireUpTimer is built and typed elsewhere in the class. Marshalling inside the handler keeps the change small. On the re-entered call, Stop runs a second time, which does nothing. If no lease has ever been taken, the dispatcher is null and the handler runs where it is, as it does today. A test should pin down that, after the interval, ownership is released on the UI dispatcher thread and not on a pool thread.